The main menu has no way to open production line maintenance or the loading display screens for loading bays, bay postings and the bay office. Staff therefore cannot get to those screens from the start menu. They should be listed and searchable like the other menu items, and each should open for the signed-in user.

In frmMenu the menu is built in a series of Add calls. Each call takes a display name, a "||" separator, then keywords that look like a category, a project and a form. It also takes a lambda that creates the form and calls Show(User). QA footers, product specifications and the production line start-up checks are registered this way, but Production_Line_Maintenance.frmProduction_Lines and the three Loading_Display screens are not. So nothing in the menu reaches them. I add four entries that follow the same pattern. Production Lines goes under a Production category, and Loading Bays, Loading Bay Postings and Loading Bay Office go under External.

These forms take only Show(User), unlike the start-up checks, which also pass Me as owner. The new lambdas use the single-argument overload. The project probably also needs references to the Production_Line_Maintenance and Loading_Display assemblies, and I still need to check that. A test should show that each menu entry opens the right form for the user. The Loading_Display tests already open the screens the same way, with New frmLoading_Bays().Show(User) and the others.